Saving advanced mapping parameters to a file does not reliably update it. When the same store saves to a file a second time, or saves after it has loaded that file, the file can keep the old values. Each save should write exactly what was passed in.

The store exposes Save(parameters, fileName) and Load(defaults, fileName). Reusing one store instance for several saves, or for a load followed by a save, seems to leave stale values on disk. My guess is that the store keeps some per-file state from an earlier save or load. That could be a cached copy it compares against, or a handle or serializer left over. That state then stops or spoils the later write. I still need to look at AdvancedMappingParametersStore to confirm which. The fix belongs in the store itself, so every Save writes the given parameters whatever happened before. Asking callers to make a new store each time would only work around it.

The test should use one store to save a narrow MonitorWidth and then a wide one, both built from AdvancedMappingParameters.Empty. A fresh store must then read back the wide value. Next, the first store loads the file and saves the narrow value, and a fresh store must read back narrow. Reading through a fresh instance each time keeps any in-memory state from hiding what is really on disk.